Several death and damage handlers stash the player's running speed in a local named `tempspeed`, which says nothing about its purpose. The local should get a name that shows it holds the pre-death speed to be restored. That makes the zero-then-restore pattern readable, and the same name is wanted wherever the pattern appears. Behaviour must not change.

In FallInToWater the handler copies `PlayerMgr.CurrentPlayerinfo.Pr.speed` into `tempspeed`, sets speed to 0f, raises `DamageLock`, starts `WaitForClickRevive`, then writes the stored value back and resets `currentDamage`. The name `tempspeed` hides that this is a value saved to be restored. That matters because the restore sits several statements away, after the coroutine starts. I am renaming it to `savedSpeed`, which says what it is for.

The same idiom appears in RollDie, FallInLava (where the value goes into the `FallInLavaAnim` coroutine as its argument), FallDown, OnFire, and `PlayerRunner.StartIngView`, which saves `PlayerStats.Levelspeed`. I am renaming all of them together so the pattern reads the same everywhere. This is a rename of a method-local only. Nothing outside each method can see it, and the `StartCoroutine` string names stay untouched. No new test is needed. Existing death and revive flows should still restore the player's speed exactly as before.